In the witness portrait code, two values carry misleading meanings. The vertical spacing between portrait stages is written in terms of the portrait rendering layer, which has nothing to do with distance. The head-top height is called a world value, though it is measured in the portrait's local space. The spacing should stand on its own and the names should match what they hold, with the portraits themselves unchanged.

Each portrait build takes a slot from ++_nextStage % 1000 and places a "WitnessPortraitStage" object at a height of 10000 plus PortraitLayer times the slot. PortraitLayer is a layer index. It controls which camera draws what, so tying the gap between stages to it means that changing the layer would silently move every stage. I will write the spacing as a plain 30 units per slot. That separates the two ideas without adding a new constant. Slots wrap below 1000, so the largest offset stays bounded. The stages only need to be far enough apart that their portrait cameras do not pick up each other's copies.

In the bounds loop, worldTop comes from the local matrix applied to the mesh bounds. That makes it a height in the portrait's local frame, not world space, so I will rename it to top. The +0.06 margin and the rule that skips SkinnedMeshRenderer stay exactly as they are. A test should check that consecutive slots sit 30 units apart and that headTop comes out the same as before for a rigid hat attachment.